The CSA S16-2014 web cover plate design class no longer compiles against the updated shared connection elements and design code. The ConnectionPosition enum members have been renamed, ShearYielding now takes an extra argument, and the SupportBeamWarnings constructor takes an extra argument. The class needs to build again against these signatures and keep producing the same results for top-located plates, beam shear yielding and compatibility warnings.

The class compares m_webPlate.ConnectionPosition against ConnectionPosition.Top to decide whether MaxWebConnectorLength treats the connector as top-positioned. It calls m_designCode.ShearYielding with three arguments: Fy, Tw and the member depth at the connection. It builds SupportBeamWarnings with six arguments. The shared types have moved on. The AS4100 files now use TopLocated, CenterLocated and BottomLocated. The CSA DirectlyWeldedPlate code passes a fourth argument of 1 to ShearYielding. So this file is simply out of step.

I'll compare against TopLocated so the top-position flag keeps its meaning. For ShearYielding I'll pass 1, as the gusset shear yielding call in DirectlyWeldedPlate does. That is probably a neutral factor that keeps the beam shear result unchanged, but I still need to check what the parameter means before I rely on that. For SupportBeamWarnings I'll pass 0.0 and confirm that the new parameter is a value that 0.0 leaves inert. A test should pin down three things: the available web depth for a top-located plate compared with other positions, an unchanged beam shear yielding value, and an unchanged set of compatibility warnings.